Starting a door's next state change from inside the completion callback of its previous change does not work reliably. A door that opens and then closes itself from the open callback should finish closing, and each callback should fire exactly once. Callers rely on chaining moves this way.

Right now the door test only covers one callback. It opens the door with a counter callback, then closes it by assigning doorState directly, which never touches the callback path. I suspect DoorHandler's completion handling, which still needs a look, invokes the stored callback and then clears or reuses the slot. If so, a ChangeState made inside that callback loses its new callback, or the old one fires again. The safe order is to take the pending callback out of the field, clear the field, and only then invoke it. Anything the callback sets up then survives.

I'll rewrite the test so the open callback bumps the counter and calls ChangeState to Close with a second counter callback. At 0.5 the door is at z 0.5 with no calls. After another 1 it has one call. After 1.5 more it is back at z 0 with two calls. A further 0.5 leaves the count at two, which proves nothing fires twice.